The test helpers find native-binding delegate fields with three copies of the same reflection query, and they disagree. Only one skips readonly delegate fields, which are the library's own callbacks rather than bindings. The tests should share one consistent definition of a binding field.

Today the AMD test filters static delegate fields on ADL, OpenCL and DXGI and excludes readonly ones with !IsInitOnly. The Nvidia test counts delegate fields on NVML and NVAPI without that check. World's binding loop walks every static delegate field of a class, also without it. So a readonly callback delegate could be counted as bound, or handed to the binding routine as if it were an export. The copies have drifted, and that drift is the real cause.

I'll put a single params-Type method on StandIn that returns the public and non-public static, non-readonly delegate fields. Each caller keeps its own conditions, such as the non-null filter or the OpenCL export-name trim. The helper only defines which fields count, so I don't fold GetValue into it. This changes the Nvidia count and World's loop, so a test should pin the expected bound count without callbacks. I can then drop the now-unused System.Reflection imports in the two test files.